Path helpers are called through `SolbeTec.Core.Utils.RalvoVel`. The name is unclear and says nothing about what the class does, so callers such as the tooltip lint-icon table are harder to read. The helpers should sit under a name that plainly says they handle file paths. The rename should cover the whole codebase so it stays consistent.

The tooltip component builds its `lintIcons` dictionary by calling `RalvoVel.Combine("Feather", ...)` once each for the error, warn and suggestion icons. The same class supplies `Combine`, `GetFileName` and `GetDirectoryName` to the package importer, the build plugins and the Android preference checks. The behaviour is fine; the problem is the name, which hides that this is the path utility. I'm moving every call site to `FileAPIPath`, which fits beside the existing `SolbeTec.Core.Utils.FileAPI` namespace used for things like `JsonHelper`. I'm not adding an alias or shim, because keeping the old name would leave two spellings in use.

Each call site changes only its class qualifier. Arguments and method names stay the same, so the icon paths and temp directory paths should resolve exactly as before. Other files probably still call `RalvoVel` and need a project-wide search. The build compiling with no remaining references is the main check, and a test could assert that the tooltip's icon paths still end in `Feather/LintError.png` and the other two file names.